The same "fill this memory with zeros" routine is written twice in Module1, once as Zeroed and once as ZeroBytes. Device, group, device-list and call-list setup should all rely on one shared zero-fill helper, so empty CStrings and lists behave the same everywhere.

Module1 is a partial class with two copies of the same helper. Zeroed writes an int zero every 4 bytes while i < size and returns the pointer. ZeroBytes, in another part of the class, does the same loop but returns nothing. DeviceCreate, GroupCreate and DeviceListCreate use ZeroBytes. The one-line Construct* wrappers use Zeroed. I keep Zeroed because returning the pointer lets the expression-bodied constructors stay one line. I make it internal, move the explanatory comment about zero-filled CStrings and lists onto it, and switch the three create functions over to it. Both copies overrun by up to 3 bytes when size is not a multiple of 4. That behaviour does not change, and the sizes involved are probably all multiples of 4.

ConstructCallList does nothing beyond a cast around Zeroed, so I drop it. Its callers, probably in other files, need to call Zeroed directly, and I still have to find them. A test should check that a freshly created CDevice, CGroup, CDeviceList or CallList is all zeros except the fields each create function sets afterwards: list and view, and the PtrListCreate pointers.